Nothing in the test suite checks two promises the game makes about survivor bonuses. First, a survivor who joins with a skin that has a skill should actually have that skill. If the skill puts a perk under the survivor, that perk should be there exactly once, and the skill should keep working through level-ups during a wave without errors. Second, a base item placed in a slot should switch its perk on for every survivor, including one who joins mid-wave, and switch it off again when the item leaves the slot. Both need tests so regressions surface.

Right now the tests in this class stop at portrait text such as the "+1" over-level label. No test checks that a skin's skill reaches the survivor wearing that skin, or that a base item's perk follows the slot it sits in. Both behaviours span several managers: the skin definition, the survivor's Rank, SurvivorManager spawning, and the base item slots. That makes them easy to break without anyone noticing.

For skins, I want one test that covers every skin in the persistency skin list whose Skill is not null. Testing a single skin would miss assets that are wired wrongly. I build a squad on the map with SquadTests.OnTheMap and spawn one survivor per skin near the first squad member, using CharacterGenerator.GenerateRandomCharacter(skin). Then I check that Rank.CurrentCharacterSkill is the same object as the skin's Skill. A GenericGivePrefabSkill puts a perk under the survivor, so for those I also assert there is exactly one child whose name ends in " Perk(Clone)". A duplicate perk would mean the skill was applied twice. After that I level each survivor up, start a fight against walkers so the skills run during combat, and level them up again. A survivor may die in that fight, so the second round skips null entries. The test ends by asserting EngineLoop.Errors is empty, which catches skills that throw on level-up.

For items, I load the Game scene, mark bandages as found, and pick it into slot 0. Every alive survivor should then have RegenerationManager enabled. DamageNegater should stay disabled, which shows that only the bandages' perk turns on, not every perk. Picking null for the slot should disable regeneration again. The harder case is a survivor who joins later. I put bandages back, start the wave, and wait until the wave is running and the truck has stopped driving. Then I spawn a survivor with the first squad member's skin and check that regeneration is enabled for it too. Checking the flag alone is weak, so I also lower its health by 50, run four seconds, and assert the health went up.

This needs BaseItemTests.Pick to be reachable from this class, so it goes from private to internal. I will not copy its slot-clicking logic here.

Other tests are going in alongside these: a leader-boost unlock test and a speed-boost component on the runner zombie prefab. The walker is the only zombie these tests use. What they pin down is which skill object each joined survivor holds, the single perk child, the regeneration flag following the slot, real healing on a late joiner, and no engine errors along the way.